Calling Fireworks.Play while fireworks are already going starts a second emit chain next to the first, so bursts come faster with every extra call. Repeated Play calls should restart a single chain, so the firework rate stays the same however often Play is called.

Emit fires the particles and then schedules itself again through Timing.CallDelayed after a random wait within intervalRange. The chain only ends once IsPlaying is false. Play starts the particles and calls Emit directly, so a second Play while a chain is pending adds a new independent chain. Both keep rescheduling, and each extra Play stacks another. I keep the CoroutineHandle that CallDelayed returns in a field. Play calls Timing.KillCoroutines on that handle before it calls Emit, so the old pending call is dropped and the new one replaces it. I prefer this to guarding Play with IsPlaying, because a restart should still emit right away and reset the timing.

On the first Play the handle is the default value. I need to check that killing a default handle is harmless in this Timing library. Stop probably ends chains through IsPlaying, so it can stay as it is. A test should call Play twice quickly and confirm that only one chain keeps emitting, at a rate within intervalRange.